PatternController subscribes to and unsubscribes from BatchChangedArgs by wrapping OnBatchChanged in a fresh lambda each time. Subscription and teardown should both refer to the handler directly so the code reads cleanly and both calls name the same method.

Right now the constructor calls MessageBus ForEachItem with an inline lambda that just forwards args to OnBatchChanged. The teardown method, after clearing the canvas preview and redrawing, calls ForEachBatch with another inline lambda of the same shape. Those two lambdas are distinct delegate instances. They only add noise, and they make it look as if the two calls deal with unrelated handlers. Passing the method group OnBatchChanged directly expresses the intent. If ForEachBatch is the unsubscribe side and matches delegates by equality, a method-group delegate on the same instance and method probably compares equal, while separate lambdas do not. I still need to check how MessageBus matches handlers before I rely on that.

OnBatchChanged's signature must accept BatchChangedArgs for the method group to convert. Since the lambdas forward args to it unchanged, it already fits. Nothing else in the file needs to change. A test should subscribe, run teardown, then publish a BatchChangedArgs and assert that OnBatchChanged no longer fires.